When New is pressed in a purchase-return or sales-return list, an empty return form opens that is not tied to any invoice. A return should start from the invoice it returns: first ask which invoice, then open the return on it, and do nothing if none is chosen.

Right now Open_Edit in Frm_A_MSH calls MDL_A_Edit_Faktor(Me, xCode, Noe_Faktor) the same way for every kind of invoice. So a new F_K_Barghasht or F_F_Barghasht opens with no link to its source invoice. The original invoice's code (Code_F_B) is then left for something else to set. In the tests that was done by assigning it straight onto the form. When xCode is 0 and the kind is a return, I pick the source invoice first with MDL_A_Faktor, using the matching base kind (F_Kharid for purchase returns, F_Forosh for sales returns) and the select flag set to True. If the picker gives back 0, I exit before opening anything. Otherwise I pass the code into MDL_A_Edit_Faktor.

Editing an existing return (xCode not 0) and the non-return kinds skip the picker and pass 0. MDL_A_Edit_Faktor probably needs to take the extra True and Code_F_B arguments, so I still need to check its signature. The test should go through the returns list: press CmdNew, choose invoice 115411 in the modal picker, add a line in the return form that opens, and save it with a voucher, with no error.